Scene changes made through ActionButton (level launches, boosters, pay-and-relaunch restarts) switch scenes directly, with no loading screen and none of the level's comics. Every load should go through a loading screen. A level with comics should tell them, and a plain load should show a phrase from the table.

Right now ActionButton.LoadScene stores the level data and calls SceneManager.LoadScene directly. Restart just reloads the active scene the same way, so its showLoading flag is never used. I'll send both through one helper that calls LoadingScreen.StartLoading and hands the comics to the screen it spawns. When the caller passes no comics, a level's own comics are used, and the screen prefab name depends on whether any comics are present. Because the scene switch now waits for the loading screen to finish, the race tests can no longer step one frame after clicking the booster or relaunch and expect the next scene to be active.

In place of guessing frame counts, I'll give EngineTest a LoadingDone helper. It finds the LoadingScreen and runs frames until the screen is gone, with a cap of 300. It returns false if no screen exists, so a missing screen fails the test and doesn't pass by accident. The race, tutorial and ladder tests assert this before checking the active scene name. The media test should pin down that a level load shows its comics and that a plain Garage load shows a phrase matching the speaker.